Several constants in the ETABS keyword class are named for something other than the token they hold. Format holds "PREFERENCE", ProgramName holds "MERGETOL", OuterDimension and InnerDimension hold "D" and "B", SectionDepth and SectionWidth hold "TF" and "TW", and ModelByMaterialYes holds "Slab". Anyone reading the writer has to look up each value to see what is emitted. Each constant should be named for the ETABS keyword it represents. The text file that ETABS receives must stay exactly the same.

In the keyword class, the string values are the ETABS text-file tokens and are correct. The identifiers are what mislead. "PREFERENCE" "MERGETOL" is written as Format/ProgramName. The RLLF row uses LiveLoad, UserReductionCoefficient, ReductionOption and ReductionOptionValue for "RLLF", "METHOD", "USEDEFAULTMIN" and "YES". The frame section dimensions are the worst case: "TF" (flange thickness) is called SectionDepth and "TW" (web thickness) is called SectionWidth. In the writer, the tuple returned by Sap2000Writer.ResolveBeamSection is deconstructed as outer, inner, height, width. That makes it easy to pair the wrong value with the wrong keyword the next time someone edits it. The fix is to rename only, leaving every value as it is: Preference, MergeTolerance, LiveLoadReduction, ReductionMethod, UseDefaultMinimum, Yes, Depth, Width, FlangeThickness, WebThickness, PropertyType and Slab.

Every use of the old names in the writer has to change with the class. I also rename the deconstructed locals to depth, width, flangeThickness and webThickness so that each one sits next to its matching keyword. The tuple positions and the order the keywords are added stay the same. Other references to the old names probably exist elsewhere, and the build will show them. A test should fix the emitted text: the PREFERENCE/MERGETOL row, the RLLF row, a FRAMESECTION record with D, B, TF and TW in that order, and the SHELLPROP row containing PROPTYPE "Slab". Comparing output from before and after the rename would confirm that nothing changed.